Monster time triggers misbehave after a respawn and after a jump. When a group with a pending jump finishes, the jump fires again every time that group ends, which loops the NPC back repeatedly. On respawn, the reset skips the last trigger group and leaves the controller with no current group, so time triggers stop running entirely. A respawned monster should start its time-trigger sequence fresh from the first remaining group, and a jump should happen only once.

In the update path of NpcAI_TimeTrigerController, when m_CurGroup.m_bEndActionActive is set and m_iJumpGroupIndex is greater than zero, it calls JumpToGroup with that index and never clears it. So every later time a group finishes, the same jump is taken again instead of the normal end-condition advance. I'll copy the index into a local, zero the field, then jump. Zeroing before the call means that if JumpToGroup sets a new pending jump, it isn't overwritten by my reset. Zero also matches the existing "no jump" meaning of the > 0 test, so index 0 still can't be a target. That limitation stays as it is.

Clear() is the respawn reset. Its loop bound is Count - 1, so the last group keeps its m_bEndActionActive, state and inner data. It then sets m_CurGroup to null, which stops updating until something else assigns a group. I'll loop over every remaining group and point m_CurGroup at index 0 when the list isn't empty, leaving it null otherwise. Groups removed while advancing still stay removed. Restoring them would need the original list, which is a bigger change. NpcAI_PatternController.Clear has the same off-by-one and null page, so it gets the matching fix. Clear probably should also reset m_iJumpGroupIndex, but that still needs a look. Tests should check three things: a jump fires only once, Clear resets the last group and resumes from the first, and Clear on an empty list leaves the current group null.